Several local variables in the boss sound-effect synthesis code have names that hide what they hold. The per-take multiplier in the cue switch is called `var`, which reads like the C# keyword. A phase accumulator in one of the impact voices is called `thud`, which sits beside the existing `RenderThud` helper but means something else. The camera fall code has similar mismatches between its curve names and what those curves drive. I want these renamed so each name says what the value is. Rendered audio and camera motion must stay exactly as they are now.

In the cue switch, `float var = 1f + 0.07f * (v - 1)` gives the take scale. The comment above it says this is 0.93, 1.0 and 1.07 for takes 0, 1 and 2. Each case then multiplies one to four parameters by it: a breath band edge for GlobSplat, DebrisRip, Spew, ChargeScrape and Whoosh, a thud start pitch for DebrisCrash and Slam/ChargeImpact, the F0B pitch for Gurgle, and the clink and F0A pitches for ArmorPing, and the thud, clink, F0A and F0B pitches for CritHit. C# allows `var` as an identifier because it is only a contextual keyword. Still, `var = ...` and `1400f * var` look like a syntax slip at first glance, and the name says nothing about the value.

The second name is inside the voice that mixes a decaying set of chime partials with a body sine and a filtered noise snap. There, `thud` is not a sound or a thud shape. It is the running phase of the body oscillator: each sample adds `2π * hzBody / SampleRate` to it, and `Mathf.Sin(thud)` gives `body`. The name clashes with `RenderThud`, which is a separate generator called all over the cue switch. Someone reading `Mathf.Sin(thud)` might think a thud is being reshaped. `bodyPhase` ties the value to `hzBody` and `body`, which it feeds.

I'm choosing `takeScale` because the comment already uses the phrase "Take scale" for this value. That way the name matches the explanation right above it. Names like `pitchScale` or `variation` would be misleading, since in several cues the factor moves a noise band edge, not a pitch. A helper method or a per-cue lookup table would be out of scope. The value is computed once and used as a plain multiplier, so a local with an honest name is enough.

The camera fall code changes along with this and has the same kind of problem. `move` is the smoothstep curve that scales pitch and roll. `roll` is the quadratic-out curve that drives the slide away from the shooter, and it sits next to an `_roll` field that really is a roll angle. I'll rename them to `tilt` and `slide`, and update the rotation comment that says the pitch and roll "scale with move", so it names the new variable. The `fall` curve and its comments keep their current meaning.

These are local renames only. No expression changes its operands or order, so floating-point results should match bit for bit. The one risk is missing a use. If I did, the build would break, or, worse, an outer name could be picked up by mistake. I'll check that no field or parameter called `takeScale`, `bodyPhase`, `tilt` or `slide` is in scope in these methods, and that I rename every use inside the switch. That includes the CritHit voice, which uses the scale twice in one line.

A good test renders every `BossSfxCue` for takes 0, 1 and 2, plus the chime/body voice, and compares the sample buffers to reference buffers captured before the rename. The synthesis looks seeded per cue and take, so the results should match exactly. For the camera, the test samples the computed position and local rotation at a few `Progress` values, such as 0, 0.5, 0.8 and 1, and checks them against the old output.